For this cut case, the depth and width reported for the opposite side come out wrong. The opposite-side depth is measured against the cut's own back plane, not the beam's front face. The opposite-side width is measured to the bottom face, the same as the near side. Both values should follow the beam's reference faces so that downstream consumers get correct dimensions.

In this branch, `result.Depth` is the distance from `InsertionPoint` to its projection on `beamM.BP.Front`. `CutWidth` is the distance to its projection on `beamM.BP.Bottom`. The opposite-side counterparts don't follow the same scheme. `DepthByOppositeSide` projects `InsertionPointOnOpositeSide` onto `backPlaneOppositeSide`. That is the cut's own plane, and the opposite insertion point probably lies on or near it, so the "depth" comes out near zero or otherwise meaningless. `CutWidthByOppositeSide` projects onto `Bottom`, the same face the near-side width uses. For a point on the opposite side, the width should be taken from the opposite face, `Top`.

I'm changing only these two projections. The depth reference becomes `beamM.BP.Front`, consistent with `Depth`. The width reference becomes `beamM.BP.Top`, mirroring `Bottom` on the near side. I'm not touching the angle calculations above or the else branch, although the else branch probably deserves a look for the same pattern. A test should build a beam with a cut whose opposite insertion point sits at a known offset from Front and Top. It should then assert that `DepthByOppositeSide` and `CutWidthByOppositeSide` equal those offsets and are not zero.